The view models still expose their bindable flags, such as IsVisibleControl and IsScreenSharing, as BindableBoolean. These should move to the newer boolean view-model type so the code is consistent. Obsolete using directives that have built up in these files should also be cleaned out.

In this card view model the _isVisibleControl field and the IsVisibleControl property are typed BindableBoolean. The same flag is declared as BindableBoolean on the edit view-model interface and in ViewSwitch, which creates the instance with Value = true. BindableBoolean is also passed around as IsScreenSharing, including through the clip view model factory. I am moving all of these to BooleanViewModel together. A partial move would leave the interface and its implementers on different types and break compilation. ViewSwitch constructs the instance, so its initializer changes along with the declared types. Keeping both types alive behind an adapter would only keep the inconsistency.

Here the change is limited to the field and the getter. The getter keeps returning the same field, so behaviour should only change if BooleanViewModel notifies differently from BindableBoolean, and that still needs a look. XAML bindings probably go through Value, so they should keep working. While I am in this file I am dropping the unused QuataTix.Services.Paging using. A test should check that ViewSwitch.IsVisibleControl starts out true and raises change notification when Value is set.